Many control types in the form control enumeration are still alternative or legacy names: ValidationControl, DocumentReviewCaptureControl, DordalixComboBox, MobileTouchTile and others. Each one carries its own separate number, so code that checks for or builds the canonical control sees them as unrelated or unknown types. As a result, capture activity forms (validation, verification, document review, scan) can be saved without their proper capture controls. Every alternative name should resolve to the same control type as the control it means. Generated forms should then come out with the correct, concrete controls, whichever name a caller or repository uses.

The enum in DalsaTix.Core.Model.Enumerations is, judging by its members, FormControlType. It already treats a few names as true aliases: TouchButtonControl = TouchButton, ButtonControl = Button, LabelControl = Label, TextBoxControl = TextBox, Checkbox = CheckBox. Most of the other alternative names are not aliases, though. ValidationControl is 204, ValidationCaptureControl is 203, DocumentReviewCaptureControl is 135, and DordalixComboBox is 235. Each is a distinct number from the canonical member it stands for, such as CaptureValidation, CaptureDocumentReview or DeviceComboBox. Anything that dispatches on the value therefore treats these names as different controls. That includes factories, equality checks, and lookups from a type to a control class. It probably explains why capture forms end up without a ValidationCaptureControl or DocumentReviewCaptureControl.

My fix is to give every alternative name the value of its canonical member, the same way the existing aliases already work. For example, CaptureValidationControl, ValidationControl, ValidationCaptureControl, Validation and ValidationDropDownList all become CaptureValidation. The Dordalix and Device names collapse onto DeviceComboBox and DeviceTextField. The MobileTouch names fold onto their Touch counterparts. I considered a normalisation helper that maps legacy names to canonical ones at the point of use. I'm rejecting it because every consumer would have to remember to call it, and the enum already shows the aliasing pattern. Making the values equal fixes every comparison at once.

A few mappings need judgement, and I want them to be deliberate. WebCapture maps to DocumentViewer, ListStore to TouchTable, DropDown and DropdownControl to DropDownList, and WebImage to Image. Scan and CreateScanProfile map to the create-new-activity and create-new-job scan members. Chart maps to ChartControl, and Workload to WorkloadControl. Existing aliases that point at members I am changing follow along automatically: CREATENEWACTIVITYSCANCAPTURECONTROL, VALIDATIONCAPTURECONTROL, Web_Capture, FormControlCheckBoxCapture and Dropdown. Members with no real canonical twin keep their numbers, such as ActionButton, TableControl, UnknownControl and CaptureMultipleCNJUtility.

There are edge cases. Once several names share one value, ToString and Enum.GetName return only one of them for that value, so any code that round-trips names through strings needs a look. Any switch with separate case labels for two names that now collide will stop compiling, so I need to search for those and merge the branches. Numbers that were stored as integers, such as 203 or 235, will no longer match a named member. Persisted data and repositories should be checked for raw values. The DataContract serialisation of an enum with duplicate values under [EnumMember] also needs checking, although aliases of this kind already exist in the enum.

The same problem exists elsewhere, so the fix goes there too. In the form type enumeration, names like CaptureValidationActivity, DocumentReviewCapture, Header and the MultiView forms should alias their canonical form types. In the smaller control-kind enum, members such as Verification, Dropdown and TextBox should be defined as int casts of the FormControlType values. That keeps the two enums numerically in step instead of holding their own small numbers.

A test should pin the observable result. Use FormBuilderFactory to build the CaptureValidation, CaptureVerification and CaptureDocumentReview forms for a quick-app activity, then capture what the session saves. The test should assert that exactly three forms are saved with the right form classes, and that each form holds its concrete control. The validation form's "ValidationControl" should be a ValidationCaptureControl. The verification form should contain a single VerificationCaptureControl. The review form's "DocumentReviewControl" should be a DocumentReviewCaptureControl. A second test should cover a document type's scan, validation, verification and review forms, checking that each field gets its own control.